The product master grid's data part must work once the grid's basic part is split into its own partial class. That part finds the enclosing product tab after it is created and calls the mall-detail WHERE builder with fewer arguments. Today the data part blocks both, and it still pulls in the System.Net.Json and EMPScrapper namespaces, which it probably no longer needs.

Today this partial of TabProdMasterGrid declares ParentTabProd as a get-only auto-property. Such a property can only be assigned from a constructor or initializer. The new base partial needs to set it from OnParentChanged, by walking up Parent until it finds a TabProd. That is an ordinary method, not a constructor, so the property needs a private setter. Outside code can still only read it. GetWhereStringFromShopDetailMall also makes callers pass AddOnWhere and mall every time.

I'll give AddOnWhere a default of "" and mall a default of null, so existing calls still compile. The method body must treat a null mall as all malls, since the Mall property's comment says null means 전체. I should check that an empty AddOnWhere adds no stray " AND ". I'll drop the System.Net.Json and EMPScrapper usings, which this file probably no longer uses; the build will confirm it. A test should check that ParentTabProd is set once the grid sits inside a TabProd, and that the default-argument call gives the same WHERE string as passing "" and null explicitly.